Geometry generation misbehaves in two cases. An arc whose start and end angles are equal does not reliably yield just its single point. A path whose box overlaps several existing groups is added to each of them, so contours are duplicated. Both cases should produce correct output.

In the arc builder, direction is Math.Sign(endAngle - angle). When the angles are equal it is 0, so step becomes 0. The while condition compares direction with the same sign, which is still 0, so angle never moves and the condition probably never turns false. The comment claims only the start point is added, but the code does not enforce that. I want to handle direction == 0 before the loop. If skipFirst is not set, I add Center2 + offset once, then return. Tests should cover equal angles with skipFirst both true and false, and should still exercise a normal arc.

In the grouping loop, a path's box is checked against every group. Each intersecting group grows its Bounds and adds the path to Contours, so one path can end up in several groups. Merging the groups a path bridges would be another fix, but it is a bigger change. Stopping at the first hit keeps every path in exactly one group. I will update the comment to say this. A test with two separated groups and one path overlapping both should find that path's contour exactly once.